The schedule type names are inconsistent across the backup manager. The scheduler matches on `OptOnlyOnce`, `OptDaily`, `OptWeekly` and `OptMonthly`, while the Silverlight client uses `Once`, `Daily`, `Weekly` and `Monthly`. Every layer should use one shared set of names: `OneTime`, `Daily`, `Weekly` and `Monthly`. A schedule created in the UI should then map clearly to the case the scheduler evaluates. The "due now" behaviour for each schedule type must stay exactly the same.

The method that decides whether a schedule is due switches on `schedule.ScheduleType` with four cases. `OptOnlyOnce` fires once the start time has passed and `LastExecution` is null. `OptDaily` and `OptWeekly` compare elapsed days since `LastExecution` against `RecurEveryX`, and the weekly case divides by 7 and checks `DaysOfWeek`. `OptMonthly` checks `Days` and `Months` and requires at least one day since the last run. Anything else falls to `default` and breaks. The `Opt` prefix doesn't match the client, which names the one-shot option `Once`. That mismatch makes the enum awkward to share and easy to get wrong. I'm settling on `OneTime`, `Daily`, `Weekly` and `Monthly` and renaming each case label. I'm not adding aliases, because keeping both spellings would just carry the confusion forward.

The change has to be a pure rename. Every boolean condition, including the `<=` comparisons, the `>=` thresholds and the `/ 7`, stays character for character. One thing to check: whether schedule types are persisted by name anywhere, such as in table storage. If they are, rows stored as `OptDaily` would no longer parse and would probably need migrating or a tolerant parse. The Silverlight combo and its switch move to `OneTime` too. Tests should cover each of the four types: one case just before it is due and one just after. They should also check that a one-time schedule doesn't fire again once `LastExecution` is set.